When a checkpoint is taken while the active camera is not in a camera changer's list (for example the main gameplay camera, with only a cutscene camera listed), restoring that checkpoint should leave the same camera current. It should not switch to a listed camera or raise errors. Restores have to return the view the player actually had.

The camera changer holds a cameraList, and the checkpoint data it saves probably records the current camera as an index into that list. When the live camera is the "Main Camera" and the list holds only a "Cut" camera, that index probably comes back invalid or as a default. On restore the changer then lands on the listed cutscene camera, or errors out. I need to look at how it captures and restores its state. The fix is probably to remember the camera itself, or to mark "not in list", instead of forcing the value into a list position.

The test builds the managers, a tagged main camera, an aiming dot (which probably needs a camera), and a changer whose list holds one other camera. It runs a frame, registers a checkpoint and restores it at once. It then checks that CurrentCamera is still named "Main Camera" and that Engine.Errors is empty. The check on errors matters because a bad index could throw instead of silently picking the wrong camera.